When a multiplayer battle finishes its last wave, the scene jumps straight to clearing the stage on its own. It should instead keep listening on the battle socket until the server sends the clear result, which may arrive later. That way the stage clear follows the server's verdict.

In SceneMultiBattle's update loop, the PlayingWave branch checks battleManager.IsEndWave(). It then compares the next wave index against stageData.WaveDataTable.Count. If no wave remains, it sets state to ClearStage directly, except in emulator mode, which returns to the debug menu. That transition happens whether or not the server has spoken. The ClearStage handling probably moves on and may detach the scene from socketBattle, so a late clear result would be lost. I'll add a WaitClearResult state that does nothing in the update switch, sitting beside WaitStart. The last-wave branch moves into it instead of ClearStage. The server message handler still needs a look to make sure it moves the scene onward from this state. I keep the emulator path unchanged and update the comment to match.

The test builds a scene in PlayingWave with a one-wave stage and sets battleManager's state to EndWave. It registers the scene as an observer on socketBattle and runs Update three times. It then asserts the scene is still among the socket's observers.